The channel factory cache hands back the wrong factory when one contract is used with more than one address. If a client calls `GetService<IClientService>` for one URL and later for another with the same credential, the second call gets a factory that still points at the first URL.

The fault handlers are also a problem. After a channel or factory faults, they clean up and then throw an `ApplicationException` into whatever raised the event.

I want a separate cached factory for each address. A faulted channel should be closed, and a faulted factory dropped from the cache, without the handler throwing. The cache must stay consistent under concurrent use.

Today `GetFactory` builds its cache key from `_clientCredentials.GetKey(typeof(T))`. That key is the type's short name, the user name and the domain run together. The `endpointAddress` argument is used only when a new factory is created on a miss. After that, any later request for the same contract and credential returns the cached factory, whatever address it asks for. So a second address for `IClientService` silently talks to the first one.

The other `GetKey` overload, on `ChannelFactory`, has the same gap. `FactoryFaulted` uses it to find a factory's entry, and it rebuilds the key from the factory's Windows credential and contract type. Both paths must produce the same string, or removal will miss.

I'll make the endpoint address part of the key. The extension `GetKey(NetworkCredential, Type)` gains a `Uri` parameter and appends it to the formatted string, still with no separator, so a key reads like "IClientServicesvcCORPhttp://localhost:1/client". `GetFactory` passes `new Uri(endpointAddress)`. The factory-side overload passes `channelFactory.Endpoint.Address.Uri`. Going through `Uri` on both sides matters: the cached factory's endpoint carries a `Uri`, so the caller's raw string should also be normalised before it becomes part of the key. I'm assuming the two come out textually identical for ordinary addresses, and the test will check that. I considered a composite key type or nesting dictionaries per address, but a string key keeps the `Factories` dictionary and its existing readers unchanged.

Changing the signature of a public extension method means any other caller of `GetKey` needs a look and an address argument. A malformed address now makes `new Uri` throw inside `GetFactory` before the cache is touched. I'm fine with that, since such an address could not have produced a working factory anyway.

The fault handlers need to stop throwing. `ChannelFaulted` already tries `Close` and falls back to `Abort`; the trailing throw only pushes an exception into the code that raised `Faulted`, where no caller can handle it. `FactoryFaulted` has two problems. It throws after removing the entry. It also touches `Factories` without `SyncRoot`, while `GetFactory` does its lookup and creation under that lock. I'll wrap the check-and-remove in `lock (SyncRoot)` and drop both throws. I'll also update the summary comments on `ChannelFaulted` and `GetKey`, and the file header, to match.

Tests should cover the following:
- Two clients with different users, two contracts, and a second address for `IClientService` leave exactly four cached factories.
- The entry for the first address can be fetched by its full key, and its own `GetKey()` returns that same string.
- Disposing still empties the cache and closes the cached factory.
- A second test calls `ChannelFaulted` directly on a channel, expects no exception and a `Closed` state, and then shows that `FactoryFaulted` on the cached factory removes its key.